The music service does not compile. It calls the Lumberjack logger with the level names `warn` and `debug`, and the LogLevel type doesn't use those names. Other UI code has the same problem with other spellings. The logging calls in the music service need to use the level names that really exist, so the project builds again.

Right now the music service logs twice. When a music clip isn't loaded it logs a warning through `Belvevik.Lumberjack.Logger.LogUi` using `LogLevel.warn`. When it starts the scene's music it logs at `LogLevel.debug`. Other files show the enum members being used in many forms: `Debug`, `Warn`, `kWarn`, `Warning`, `WARNING`, `Error`. So the level names were probably inconsistent, and the settled form is upper case, with `DEBUG`, `WARN` and `ERROR` being used in the other files. The cause is stale member names, not bad logic.

I'll change the two call sites to `LogLevel.WARN` and `LogLevel.DEBUG`. I won't add aliases to the enum, because that would keep the mix of spellings. The message text and the control flow stay exactly as they are. The clip-missing path still returns `MusicSourceManager.Source`. There's no runtime behaviour to test. What matters is that the project compiles, and I should search for any leftover lower-case or prefixed LogLevel uses elsewhere.